The rune window's two buttons have no test coverage. The words button should open the rune-words panel on one click and close it on the next. The show button's panel should start hidden and appear when clicked. A regression in either would go unnoticed, so the tests should pin this behaviour down.

RuneWords carries a parentObj and a prefabObj. As I read it, a click probably clones the prefab under the parent, and the next click removes that clone. I can check this without loading the real window. I put the component on a bare GameObject, give it an empty parent and an empty prefab, and send "OnClick" twice. After the first click the parent should hold exactly one child. After the second it should hold none. Unity's Destroy is deferred to the end of the frame, so I let the harness run a frame with GameHarness.Wait(1) before I count again. Counting straight away would still see the child.

ShowRuneWords works on a runeWords panel that it seems to hide when it starts. Start runs on the next frame, not inside AddComponent. So after attaching the component I wait one frame and only then assert that the panel is inactive. A single click should then make it active. These are plain component tests that need no game entered, and they sit with the existing rune tests.